The test suite has no way to drive the unit, floorplan and payment screens the way a user does. Those screens work through right-click popup menus, mouse events on list views and printed report previews. We want tests that cover floorplan, unit and payment jobs end to end against a real property file. The test module needs to be able to click popup items, fire list mouse events and capture a printed report's text.

The shared test module already helps with several things. Answering clicks through dialogs while answering a message box, and it can also act on a form that opens. Scalar reads a property file apart from the program. Nothing in it reaches the DotNetBar context menus on Startup.DefInst, though. Nothing raises Click, DoubleClick or MouseUp on a ListView either, and those are protected On* methods, so PerformClick does not exist for them. The new unit and payment tests need all of this. Selecting a row and then clicking popEditFloorplan or popDelUnit is how those screens work. A helper that looks up ContextMenus(menu).SubItems(item).ToolItem and calls PerformClick keeps the tests readable.

For events, I call the protected On<Event> method by reflection. I pick the overload by parameter type, MouseEventArgs for MouseUp and EventArgs otherwise. The default argument is a left-button single click. Since a MouseEventArgs is also an EventArgs, the same default works for Click and DoubleClick. For reports, I reuse Answering with Yes to the prompts. In the form hook I skip anything that is not a PreviewReport, read objViewer.Document.Text() and close the preview so the test doesn't hang. The function returns Nothing if no preview appears. Tests should assert database state through Scalar and the report text that comes back. The payment tests probably show that Adjustments must also call SavePostAccount before asking about a receipt.